Two methods in the map overlay manager use placeholder local names that say nothing about their purpose. In the waypoint popup menu builder, `text3` holds the icon path handed to every menu item. In `MergeAirways`, `flag` is the return value, and it is true only when an airway was appended rather than replaced in place. Readers have to trace each use to learn what these variables mean. I want both renamed to say what they hold, matching the renames going on in the rest of the class. Behaviour must not change at all.

The popup menu builder sets `text3` once, by adding `lorriRo.Constants.ImagesDir` to one of two string table entries. Which entry it uses depends on `isLastWaypoint`. The same value is then passed as the second argument to every `popupMenu.AddItem<lorriRo.Waypoint, Action>` call. That covers the airport, navaid and fix association items, plus the disassociate item added when `association.TargetWaypoint` is not null. In every case it is the image shown next to the menu entry, so `iconPath` is the accurate name. I won't guess at what the looked-up strings contain. For this rename it only matters that the result is a path under the images directory.

`MergeAirways` loops over `candidates` and either replaces an entry in `airways` in place or appends the candidate. The existing comment already says that only an append sets the result, and that the caller re-sorts only when the list grew. `flag` hides that meaning. `appended` says it outright and matches the comment, so anyone reading the caller can tell why a false return still allows replacements to have happened.

The same idea is being applied across the other parts of `MapOverlayManager`. There, `flag`, `num`, `num2` and `num3` become names like `animationStarted`, `dataFilesUpdated`, `elapsedMs`, `turnRate`, `errorFeet` and `staticNotReady`. Doing these two spots too keeps the class consistent. I am keeping this a pure rename. I won't restructure `MergeAirways`, and I won't pull the long repeated `AddItem` argument lists into a helper, even though the four near-identical calls make that tempting. A refactor like that would mix a behaviour-carrying edit into what should be a review-at-a-glance change, and it would make any later regression harder to trace.

I have to be careful about scope collisions. Before I introduce `iconPath`, I should check that no other local, parameter or field in that method already uses the name. Three of the `AddItem` calls sit inside nested blocks in a loop over search results, so a shadowing conflict there would fail to compile. It would not change meaning silently, but I still want to check. The same goes for `appended` in `MergeAirways`. The method also has `airwayId` and `current` in scope, and neither clashes. Every reference must be updated: the declaration, the four `AddItem` arguments, the assignment inside the append branch, and the final `return`. If I miss one, the build fails, so the compiler checks completeness.

Nothing outside these methods should need changes. Both names are locals, and the `MergeAirways` signature and return type stay the same, so callers are unaffected. Since `MapOverlayManager` is a partial class, renaming a local here cannot affect the other partial files.

Tests should confirm behaviour is unchanged. For `MergeAirways`, one case should check that it returns true when a candidate with a new airway ID is appended. Another should check that it returns false when every candidate only replaces an existing entry. In both cases the resulting `airways` list contents should be checked as well. For the popup menu, each added item should carry the images-directory path picked by `isLastWaypoint`. That should hold both with and without `isLastWaypoint` set, and for the airport, navaid, fix and disassociate entries alike. A successful build plus these checks gives enough confidence that the rename is behaviour-neutral.